Explosions deal damage the wrong way around: targets at the edge of the blast take the most damage and targets at the centre take almost none. Damage should fall off with distance from the centre, and the knockback in the low-damage case should follow it too.

Right now the explosion damage loop computes newDamage as blastDamage times nobj.dist / blastRadius. A dog right at the centre gets zero and one at the radius gets full damage, which is backwards. The fix is to scale by 1 - dist / blastRadius instead. That keeps the rounding and the int cast, and gives full damage at dist 0 and zero at the radius. Bullet and ProjectileShrapnel use the same dist / BlastRadius expression for their area damage, so they need the same inversion to stay consistent.

In the knockback block, one branch scales force by newDamage * 2. The else branch recomputes newDamage as a rounded 2 * (distance factor) but never applies it to force. I apply it there as well, using the inverted factor. Because that value rounds to 0, 1 or 2, a dog near the edge probably gets no push at all, which seems acceptable. Objects beyond the radius would give negative values. I assume GetNearObjects filters by blastRadius, but that should be checked. A test should pin full damage at the centre, roughly half at mid-radius, and zero at the edge.